The text gradient component is cluttered with duplicates. It has two public static helpers that multiply Color32 channels the same way. It also has a public method that repeats the same active check and vertex pass as the regular mesh-modification override. The private worker behind them has an unclear name. I want one multiply helper that keeps the doc comment explaining its rounding, one entry point into the vertex pass, and a worker with a descriptive name. The rendered output must not change.

Right now `TextGradientColor` has `MultiplyColor` and `Multiply`. Both scale each channel as (a*b)>>8, and only `MultiplyColor` carries the comment noting that 255*255>>8 gives 254. `ModifyGradientMesh` returns early when `!IsActive()` and otherwise calls `Vert(vh)`. The mesh override does the same thing: it returns early under a condition, probably the same active check, and then calls `Vert(vh)`. So there are two ways into the same code and two copies of the same arithmetic. A reader also can't tell from the name what `Vert` does. My plan is to keep `Multiply`, since it sits next to the rest of the vertex logic and is probably what `ApplyColor` already uses (I'll confirm that). I'll move the rounding comment onto it and delete `MultiplyColor`. I'll drop `ModifyGradientMesh`, so the override is the only entry point, and rename `Vert` to `ModifyVertices`.

`MultiplyColor` and `ModifyGradientMesh` are public, so I still need to search the project for callers before removing them. Anything that used `ModifyGradientMesh` to force a rebuild would have to go through the normal mesh-dirtying path instead. I'm not changing behaviour, only structure. A test should check that a sample text's vertex colours are identical before and after for both vertical and horizontal gradients, with `isMultiplyTextColor` on and off. It should also check that `Multiply` of full white by full white still gives 254 per channel.